Looking up a schema node by its name only finds nodes that sit directly under the current node. A node nested deeper in the schema tree is never found. Lookup by name should search the whole subtree, so that nested schema nodes can be resolved and used.

Right now getNodeWithId walks the direct children of this, via getChildNodeCount and getChildNode, and returns the first child whose getName equals pNodeId. It never goes into grandchildren, so any node below the first level is missed. Whatever falls through the loop happens after the end of what I am working with. It probably returns null, and I need to check that, because the recursion relies on a null "not found" result. I will make the method recursive by adding an optional pParent parameter that defaults to this. That keeps existing callers unchanged and avoids writing a separate helper or an explicit stack.

For each child, I check the name first. Then I recurse into that child and return any non-null hit. This is a depth-first search in child order. If names repeat, the first match in pre-order wins, and a matching direct child beats a deeper node only when that child comes first. Names are compared with == on strings, which is an ordinal value comparison, and that stays as it is. Tests should cover three things: a match at the first level, a match two or more levels deep, and a name that is missing, which should give null.